The main window's public methods have names that are cryptic (several are short letter codes) or inconsistent, such as two different names for opening an element's settings form. Callers are hard to read and maintain. The methods should have clear, consistent, descriptive names, with behaviour unchanged.

This file calls two main-window methods. When a panel is a ModuleCaption, it calls UpdateCaption to push the new caption. When it opens the settings dialog, it calls OpenOptions with the owner, the panel, a guid and the CopySelectionTo callback. Elsewhere the same window exposes ShowSetupForm with the same argument shape, plus methods whose names are unclear (cxo, cxk, cxs, cxt). I am renaming these across the window to say what they do. Both settings-form entry points become ShowElementForm, probably as one method or a pair of overloads. UpdateCaption becomes ApplyItemCaptions.

This is a rename only. The ModuleCaption type check, the true flag, the guid selection from globalSettings and the callback all stay exactly as they are. Every caller has to move with the rename, including the scheme-start element, the module deletion path, the setup-form helper and RefreshCaptions. The build is the main check that no call site was missed. A behaviour test should confirm two things: editing a caption still refreshes the main window's caption items, and the options dialog still opens and applies CopySelectionTo on confirm.